Collision lookups near the bottom of the map can read outside the collision grid. Points just past the last row, and downward or upward surface scans that step off the top or bottom row, can crash or return wrong data. They should behave as empty space with no surface found.

The point lookup turns a position into tile coordinates by dividing by 150. It is meant to return 0 for anything off the grid. Its vertical bound is map.yUnits * 10 * 2, though, twice the row count that the surface code treats as the grid height. So a point below the last real row still indexes map.colLayer.col[x, y] and goes past the array. I'm tightening that bound to map.yUnits * 10 so it matches the horizontal check and the stated intent that off-grid reads as empty.

The scanning routine further down steps y one row at a time. It then reads col[x, y] with no range check. I'm adding a guard before that read: when y falls below 0 or reaches map.yUnits * 10, it returns v.Y unchanged, meaning no surface. I prefer this to clamping y, because clamping would invent a ledge at the map edge. Callers of that routine probably need a look to confirm they read an unchanged v.Y as "nothing found". Tests should cover a point exactly at row yUnits*10 and a scan starting on the top and bottom rows.